In the dialog that lists registered applications for model-safe files, deleting an extension or application and pressing OK does not remove it from the registry, so it reappears next time. Users can also delete the individual value lines under an application, which then breaks saving. Pressing OK should save exactly what the tree shows and close the dialog with an OK result.

The remove handler now refuses only a null selection and the root node. Going by the save loop, the tree has the root at level 0, extensions at level 1, applications at level 2, and each application's value children at level 3. Nothing stops a user from deleting one of those value children. But the save code reads `ndApp.Nodes[1]` for ExePath, and the comment says each application node must keep both value children, so deleting one breaks the save. I will also reject any node whose `Level` is greater than 2, which leaves extensions and applications removable.

In `pbOk_Click`, `CreateSubKey("ModelSafeFileRegAppList")` opens the existing key and writes over each entry still in the tree. Entries that were removed from the tree are never deleted, so removals are lost. Working out which keys to delete would mean tracking removals separately. It is simpler to run `DeleteSubKeyTree` on every existing subkey and then rewrite the list from the tree, which makes the tree the single source of truth. The catch is that an exception part-way through the rewrite leaves the list partly empty. The handler also never sets `DialogResult`, so the dialog probably does not close or report OK through this button. I will set it at the end of the handler.

A test should check four things: a removed extension and a removed application are both gone from the registry after OK, entries that were kept still have their values, value nodes cannot be deleted, and the dialog returns OK.